The entity dump that the player host writes today lists each live entity's id, name and component type names, and nothing more. When a battle test fails, that gives no way to see which side a unit is on, its health or state, where it stands, or which way the road signs point. The dump should show those values so that a failed battle run can be diagnosed from its output.

Today the loop over live entities writes the id, the name from GetName, and the sorted component type names. LocalToWorld and LocalToParent are left out. The line is ended at once with AppendLine. The new battle tests spawn roles through the spawner, which adds RoleData, RangeJudgeData and SimpleAnimData and sets Translation. They also expect a single RoadSignDirData entity. The type list alone cannot tell me whether a unit was initialised, is walking, or is stuck. So I will stop ending the line straight after the types. I will append optional sections, then close the line with AppendLine at the end.

When an entity has RoleData, I show Por, HP over MaxHP and State. Inside that same check I add the clip index and the RangeJudgeData Type, and only where those components exist. That keeps the extra detail to roles and buildings. I print Translation for any entity that has it, written as 0.# so the output stays short. For RoadSignDirData I print both sign directions. I use HasComponent guards rather than assuming a full component set, because the dump runs over every live entity. Many of them, such as ground colliders and spawners, carry none of these components. Translation is written with its full namespace, probably because Unity.Transforms is not imported in this file. A test should check that a spawned player unit's line contains its Por and HP, and that entities without these components still show only their type list.